Several members of the element cache service and the parameter-choice helpers have unreadable names: strings of hex-like characters that say nothing about what they do. The combo-value lookup and the choice-factory selection call them, so anyone reading or debugging this code has to open each one to learn that one finds a ribbon item and the others build option lists for element types, plain elements and views. These members should have descriptive names that match their behaviour and the naming of their neighbours. Behaviour must stay exactly the same.

Today GetComboValue asks the element cache service to resolve a selector to a ribbon item through a member named xec1ae4b1932369bd. If the result is a RibbonCombo, it returns the combo's tag, and otherwise null. Further down, the factory chooser maps parameter types to ParameterChoices methods. IEnumerable of ElementType goes to x28c1e09345d6255e. Levels, link instances, line patterns and filter elements go to x5b44f7814f83f3f4. Views go to x8dff6d12829e56b9. The Family and optional-element branches already use readable names such as BuildFamilyOptions and BuildOptionalElementChoices, so the unclear names stand out in the same method.

I am giving them names that follow the existing Build…Options pattern: BuildElementTypeOptions, BuildElementOptions and BuildViewOptions. The lookup becomes FindRibbonItem. I am keeping the delegate types, such as Func returning INameSource, and the order of the type checks as they are. The factories are returned as MethodInfo through .Method, so renaming the target does change the MethodInfo.Name it reports. I still need to check whether anything compares or persists those method names, for example a serialized configuration keyed by method name. If so, stored data would stop matching.

The rename has to land everywhere at once, because the declarations live in the service and in ParameterChoices. The same pass tidies related service members used elsewhere. GetRibbonItems becomes EnumerateRibbonItems, ExportToFile becomes SaveConfig, ImportFromFile becomes UpdateFromFile, and Invoke becomes QueueMethod. The AddCommandExecuted helper gives way to subscribing to a CommandExecuted event. On TertiaryService, the ItemEventId and RibbonGuid call sites now both read PaneGuid, CommandGuid becomes InstanceId, and Layers becomes Disciplines. I need to confirm that both former ids should really resolve to the same pane Guid, and that replacing the Add helper with a plain event does not change any extra work the helper did before subscribing.

Beyond a clean build, a test should check that GetComboValue still returns the tag for a combo and null for a non-combo or a missing item. It should also check that the chooser returns the right method for each of ElementType, Level, RevitLinkInstance, LinePatternElement, ParameterFilterElement and View.